The base screen's title bar cannot be drawn: drawing the player's money, and the other shared helpers for number-sheet text, partial-width gauges and tiled frames, still throw "not implemented". A new game that lands on the base therefore fails on its first frame. Money, numbers and prefixed or suffixed counters should be drawn from the common sheet's number frames at the requested anchor, with adjustable spacing. Gauges should be drawn filled to a fraction of their width, and a frame should tile across an area. The money call should still return the left edge of the drawn number.

Right now DrawMoney, the three DrawNumImage overloads, the gauge form of DrawSeb that takes now and max, and DrawSebRepeat all throw NotImplementedException. The base form's Draw now calls apdat_.DrawMoney for the title bar and places frame 0 of sheet 24 at the x it returns minus 8. So the first frame of a new game throws as soon as the header is drawn. These helpers are shared, so I want to fill in the whole group at once rather than only the money path.

The number drawing sits on resCom_'s sprite sheets. Each character maps to a frame by its distance from '0', which means the digits come first, followed by ':', ';' and so on. I wrap that index by seb.GetMaxFrame(), the same way ResourceManager.DrawSeb wraps frames. A space takes the width of frame 0 but draws nothing, so padded numbers keep their alignment. I take each glyph's width from its bounding rect and do not assume a fixed cell width, so proportional sheets also lay out correctly. The option argument is the gap between two characters, which means it counts only after the first character. A small width helper sums these, and DrawNumImage passes that width, together with the height of frame 0, to Graphics.GetAnchorPositionF. Each glyph is then drawn at the cursor minus its rect origin, so the visible pixels start exactly at the cursor. The long overload and the head/num/tail overload just build a string and hand it on; I prefer that to a second layout path.

DrawMoney draws with style 38, the counter digits. It resolves the anchor horizontally only, passing a height of 0 so y stays where the caller put it. It then draws with anchor 0 from the computed left edge and returns that edge as an int. The base screen relies on this for LEFT, and RIGHT or centred callers get the real start of the number.

For the gauge DrawSeb I reduce the frame modulo the frame count. I clip to the frame's rect with its width scaled by now/max, computed in float so small ratios are not truncated to zero, draw the frame with seb.DrawFrame, and pop the clip. Clipping is simpler than cutting a sub-rectangle out of the sheet image, and it works for frames built from several parts. DrawSebRepeat takes the frame's rect, treats h of 0 as one row of the frame's height, clips to w by h, and steps across and down by the rect's width and height. The last tile in each direction is cut off at the edge rather than overflowing. Every ClipRect needs its matching PopClip, or later drawing in the frame would stay clipped.

Edge cases I care about: the space character, which must not call DrawSeb; characters past the last frame, which wrap as the comment says; a zero spacing; and a partial last tile. The anchor height for numbers comes from frame 0, so all characters share one baseline box.

The base screen test should pin the visible result. With the money set to 1234 and drawn from x 12, there should be four 16x16 glyph images at x 12, 28, 44 and 60 on y 1, and none at 76. The medal and point blocks should follow at their own positions, and the terms dialog should stay on top. I would also like tests for a right-anchored number's returned x and for a gauge's clipped width.